Smart furnishing (智能摆放) cannot work in the design scene today. The scene controller's product lookups (products, product models, model textures, price options, price-and-details) always come back empty or null, and so does the AI-room lookup. Product and AI-room data that the app fetches from the server never reaches the scene. The scene also has no way to tell the native shell, or the PC side, that furnishing was refused, that the room already has furniture, which products went unused, or that furnishing finished. Please make these lookups return the stored data and add these four notifications.

Right now the "native side asks the scene" region of CSencesController is all stubs. fnGetProducts, fnGetProductModels, fnGetProductModelTextures and fnGetAIRoomData return null. fnGetProductsByIDs, fnGetProductModelsByIDs and fnGetProductModelTexturesListProductIDs return new empty dictionaries. GetProductInfoByProducts hands back an empty map, and the two list methods return empty lists. Any feature that looks up a product by ID inside the scene sees nothing. Smart furnishing is the one I need, because it starts from an AI room's GUID and then needs that room's products and models.

The data is stored already. PCDatabase now has tables for products, product models, model textures, price options and AI rooms. AIRoomPanel writes the rooms into it when it fetches them. So the missing piece is reading from the database, and the plural methods can go straight to it: GetProducts, GetProductModels, GetModelTextures, GetPriceOptionDetails and GetAIRoom. I could keep an in-memory cache here, or call the server from the controller. But the rest of the flow already treats the local SQLite database as the store, and a second copy would only drift. The singular methods stay thin wrappers over the plural ones, so each kind of lookup has one path. fnGetProducts uses the GetProductDto lookup on the dictionary, and I should check that it returns null for a missing key. fnGetProductModels and fnGetProductModelTextures use TryGetValue and fall back to null. fnGetProductPriceAndDetails just returns the values of the product dictionary. GetProductInfoByProducts re-keys those values by int.Parse(item.ID), which assumes numeric product IDs.

Edge cases. A null or empty productID in fnGetProducts should give null without touching the database. A null modelID or makeupID must not blow up TryGetValue, so I look up with modelID ?? string.Empty. For the texture list I split (makeupIDs ?? string.Empty), so a missing argument becomes a query for one empty ID, which simply finds nothing. GetProducts skips IDs it cannot find, so a lookup of several IDs can return fewer entries than it was given. Callers have to treat a missing product as absent and not as an error.

The other half is reporting back. The furnishing logic lives in AIRoomFurnishing and has four outcomes to signal. fnReturnIsApplyNoopsuchePut carries "0" (no door or window) or "2" (not dropped on a room). fnReturniOSAiRoomHaveDataIsContinue asks whether to continue, with a code that says what would change. fnReturnUnuserdProducts carries JSON, and fnReturnAiRoomComplete signals the end. Each one tries ToShell first and falls back to the matching UnityToPC method when no shell takes it. That way the same scene code serves the mobile shell and the PC build.

Other changes go with this. UnityToPC needs the four _User… receivers. PCDatabase needs the read and write methods named above. The user-interface command handlers have to send the drag-update, drag-end, continue and cancel commands to AIRoomFurnishing. AIRoomPanel needs its prefab row wired up, and I still need to check that DragAIRoomImage sends the drag commands.

Tests should pin down the following. Products stored through insertProductByServiceResponseDatas come back from fnGetProducts and fnGetProductsByIDs. An unknown ID gives null or leaves the key out. fnGetProductModels(null) returns null and does not throw. GetProductInfoByProducts keys its entries by the integer ID. fnGetAIRoomData finds a room that AIRoomPanel inserted and returns null for an unknown GUID. Each of the four notifications reaches UnityToPC when ToShell reports that no shell handled it.